The Equals overrides for HeapArenaSettings and similar Ebx settings classes cast each CString Id or name to string before comparing. That clutters long comparison chains. The comparisons should read plainly while still treating Ids with the same text as equal.

Today HeapArenaSettings.Equals casts both Ids to string and compares the resulting strings. That makes equality depend on the text: two separately read Ids with the same text are equal, as the comment above the return says. The same cast pattern appears in the other settings classes, in BehaviourString, in targetType and filter, and in the physics preset names. It adds noise without adding meaning, provided CString's own == compares by text. I need to confirm that CString defines == and != that way and handles null operands. Without that, a bare comparison would quietly fall back to reference equality and break the guarantee the comment states.

If the operators check out, I compare Id directly and keep every other field check and its order as it is. I also drop the redundant (object) casts on the obj null checks. The other classes get the same treatment so they stay consistent, and any remaining occurrences need a look. A test should pin down three cases. Two instances built from distinct CString objects with equal text must be equal. Differing text must be unequal. Null Ids on one or both sides must behave as the string comparison did.